When a player opens the game by tapping a push notification, the tap is not recorded anywhere. We want every such open counted as a named analytics event, with a separate event for local pushes and Firebase pushes, carrying the push id or extra data. This should work in every scene, including the splash screen and the map.

AnalyticsRaft is a thin class that only wraps AnalyticsManager.Event calls with named events such as splash.start and player.retention. Nothing listens to PushManager's OnLocalOpened and OnFirebaseOpened, so taps go unrecorded. PushManager itself is bound in a scene-level installer today, so it probably exists only in that scene and its tap listener is missing elsewhere. Moving the binding to ProjectInstaller as NonLazy, together with the LocalPushController binding, makes it live from startup across all scenes. I make AnalyticsRaft an IInitializable and IDisposable so it subscribes in Initialize and unsubscribes in Dispose. The events are used statically, so the handlers must be removed, or they would outlive the container. I still need to check that AnalyticsRaft is bound with its interfaces, or Initialize will never run.

Local opens send push.local.open with the int id as a string. Firebase opens send push.firebase.open with the extra string. A test should tap push 500 in the splash scene and a Firebase push in Map, then assert both analytics sends and no errors.